Firmware conversion misbehaves in two places. The device ID set before downloading the conversion file should be the platform ID we actually identified. When every port has been tried and no device is found, the conversion retry loop should speed up its own timer, not the system-health connection timer. Conversion should then fail over and report promptly.

In the conversion path, I set this.connection.DeviceID from this.connection.ConnectedCodeBlock.PlatformID right before building DownloadOptions and starting the DownloadThread. A local connectedPlatformID is already in scope at that point. It is probably the value captured when we identified the device. Reading it back through ConnectedCodeBlock means relying on that object still describing the device, which it may not after a connection change. So I use connectedPlatformID directly. I still need to check where it is assigned and confirm it always holds the real platform ID before this line runs.

In the port scan, once every port has been tried, I set conversionConnectionState to DEVICE_NOT_FOUND but then change the interval on timerSystemHealthConnection. That looks like a copy from the health-check code. Two things go wrong: the conversion state machine never gets its quick 100 tick, and the unrelated health timer gets altered. I change it to set conversionTimer.Interval instead. A test should check that after exhausting ports, conversionTimer's interval becomes 100 and the health timer's interval stays the same.